The main window's User group in the ribbon has only a Disconnect button. Once the start-up pop-up of the user's last activities closes, there is no way to bring it back. The about page and the list of databases kept in the configuration are not reachable from the main window either. Users need all three in the User group, next to Disconnect, with captions in Arabic or English to match the interface. The last-activities window opened from the ribbon should stay open until the user closes it, unlike the start-up one, which closes itself.

Today frmDashBoard builds one fixed group, ribbonPageGroup1, holding barbtnDisconnect. That button is named "OnDisconnected" so that frmRunForm treats it as a FormID, and its click goes through menuItem_ItemClick. When the session loads, the code sets the captions from AppHelper.RightToLeft and then calls MenuHelper.LoadMenuItems. After that it wires menuItem_ItemClick onto every item link in every group except ribbonPageGroup1. So anything I add to that group is left alone by the menu wiring and needs its own click handler.

Routing the new buttons through menuItem_ItemClick with FormID-style names would be the obvious move, but it doesn't fit. ucAbout and ucDataBaseMaintenance are user controls, not forms, and they are probably not menu entries in the database. frmLastActivities is a form, but it has a start-up variant, and the ribbon variant should stay up. So I give each button a direct lambda. The last-activities button calls new frmLastActivities().Show(false). The comment I'm adding says this keeps the window open, but I should check in frmLastActivities that the false argument really means that. The two pages go through a small showPage helper. It creates a plain Form sized to the control's Size, docks the control to fill it, centres it on the dashboard, hides it from the taskbar and shows it owned by this window. I'm not making these MDI children, even though the dashboard is an MDI container. They are small utility pages, and an owned window is simpler to close and to find in tests. Since the four buttons are now added the same way, a single loop adds each one to both ribbonControl.Items and ribbonPageGroup1.ItemLinks.

There are a few edge cases. The captions are assigned in the same load block as Disconnect's, after construction. The page lambdas read the Caption at click time, so the window title comes out localized. Each click creates a fresh window and nothing is reused, which is acceptable for these pages. The page's Size is read for ClientSize before Dock is set to Fill, so the window opens at the control's designed size.

Elsewhere, Program needs a using for AppMain.UserProfile. It should build the dashboard and, on its Shown event, open frmLastActivities with plain Show(), the variant that closes itself. The dashboard itself needs usings for AppMain.Admin and AppMain.UserProfile.

The tests should open each button by name through the ribbon. For last activities, I insert a tracker entry for a currency change and check that gcLastWorkingActivities lists it with ClassNameDisplay "Currency". The shared helper gives that entry an EntityId, probably because the pop-up needs one to show a row. For about, the opened window should be a Form holding exactly one ucAbout. For databases, I save a configuration that adds the current connection and check that gcDataBaseMaintenance lists it. A finally block then restores the saved connections so other tests don't see the change.